The LSO locator service wrapper still depends on the support library's opaque, meaningless names for its credentials, endpoint URL, message-logging behavior and log writer (bUz, bUu.bUy, aEf, UV.hp, Credentials.XI/XL). Other LSO clients (rating, account) are moving to the readable LsoServiceSupport names, and the locator should follow so all three clients share one consistent, understandable vocabulary. The constructor should accept the same credentials type the other LSO clients use. Behavior must stay unchanged: the same endpoint, the same message logging, and the same username and password sent with each service-area request.

Right now LocatorServiceAPI imports the bUt namespace and aliases LogMessageDelegate to bUt.aEh.LogMessageDelegate. It stores a bUz credentials object and builds its EndpointAddress from bUu.bUy. It attaches an aEf endpoint behavior wrapping UV.hp for whole-message logging, then opens the channel in the constructor. When building RetrieveServiceAreasRequest, it fills AuthenticationContext from Credentials.XI and Credentials.XL. None of these names says what the thing is. The rate service and the account manager are being moved to LsoServiceSupport, so the locator would be the odd one out if it kept the old names.

I mean to switch the using to LsoServiceSupport and point the alias at LogMessageInspector.LogMessageDelegate. The field and constructor parameter become LsoServiceSupport.ServiceCredentials, fully qualified as in the rate service. The endpoint comes from LsoServiceUrls.LocatorServiceUrl, and the behavior becomes LogEndpointBehavior wrapping ServiceLogger.WriteLog. Username and Password replace XI and XL. I could have left the opaque types in place and only added wrapper members, but that would leave two vocabularies side by side. A straight rename matches what the sibling clients are doing.

The main risk is a mismatch in the mapping. LocatorServiceUrl has to resolve to the same locator address that bUu.bUy held, and not to the pricing URL. Username and Password have to map to XI and XL in that order, or authentication will fail quietly at the service. I also need to check every caller that builds a LocatorServiceAPI, since they now have to pass ServiceCredentials. The binding setup, the eager Open and the country-filter logic stay as they are.

A test should build the API with known credentials and a stubbed endpoint, then check that the outgoing request carries the expected username and password. It should also check that the logging behavior is attached before the channel opens.